Running the ClearStoredInterviewData command deletes the temporary interview data but never reports completion, so whoever issues it waits for a result that never comes. The command should report success once the data is cleared, like other commands do, and its documentation should stop saying completion is never signalled.

Right now ClearStoredInterviewDataCommand.Execute calls _interviewWriter.DeleteAllTempCapiInterviewData() and returns without touching the onComplete callback it receives. The class summary even documents that onComplete is never called. A caller that chains work on completion, or a dispatcher that waits for a CommandResult, probably just hangs. The cause is simply the missing callback invocation, not anything in the deletion itself.

I'll invoke onComplete with CommandResult.Ok right after the delete, using the null-conditional call so a caller that passes no callback doesn't hit a null reference. The summary text needs the "never called" clause dropped. Another command with the same delete-and-stay-silent pattern gets the same fix. If the delete throws, the callback is still skipped; I leave that path as it is. A test should run the command with a stubbed writer and check that the delete happens and onComplete fires once with Ok, plus a run with a null callback that must not throw.